The two ways of creating a font alias, one from a font object and one from a font UID, each build the alias on their own. That logic can drift apart. Both should behave identically, so that an alias made from a font object is the same as one made from that font's UID.

Today the overload of `makeFontAlias` that takes a `dtFontInterface` does the whole job inline. It constructs a `dtFontAlias` with the manager and uid, and stores `aliasedFont.getUID()` in `aliasedFont`. If the manager is non-null, it looks the target up again through `manager.getFont` and, if the target is non-null, hooks `onAliasChange` onto the target's `OnAttributeChange`. A string overload right below takes the UID directly and probably does this same setup. That leaves two copies of the subscription logic to keep in sync. Rather than pull the shared steps into a new helper, I make the object overload delegate to the string overload with `aliasedFont.getUID()`. The string form is the more general entry point, so one call is enough.

Before relying on it, I still need to read the string overload. It has to construct the alias, assign `aliasedFont`, guard against a null manager, and subscribe `onAliasChange` exactly as the inline code does. Otherwise delegation silently changes behaviour. A null `aliasedFont` argument fails on `getUID()` both before and after. A test should pin down three things for an alias built from a font object. Its `aliasedFont` equals the font's UID. It reacts to attribute changes on the managed target. Creating it with a null manager still works.